Shift 4's half-day late and early-going marks are decided from shift 1's late-by and early-by figures, not shift 4's own. A shift 4 can be marked half day, or missed, based on another shift's timing. Each shift should be judged on its own lateness and early departure.

In the shift 4 status logic, the "Mark Half Day Late By" branch compares MultiShiftId1LateBy against App_Category_MarkHalfDay_LateByMins. The "Mark Half Day Early By" branch compares MultiShiftId1EarlyBy against App_Category_MarkHalfDay_EarlyGoing. The assignments that follow write to the MultiShift4 fields, so only the value being tested is wrong. It looks like a copy of the shift 1 block where the field index was never updated. The shift 2, 5, 6, 7, 8 and 9 status code makes the same mistake and needs the same per-shift correction. Further shifts probably need a check too.

The fix is to read MultiShiftId4LateBy and MultiShiftId4EarlyBy, and to leave the strict greater-than comparisons, the branch order and the status strings as they are. A test should put a large late value on shift 1 and a small one on shift 4, and confirm shift 4 is not marked ½PL. It should also check the reverse case, and check that lateness exactly equal to the limit is not marked.